When creating a practice database, a failure to set the admin password currently only shows "The password has not been set." and the creation continues as if the step succeeded. The creation should stop and be reported as failed, so nobody ends up with an admin still on the default password.

Right now the set-admin-password step points the membership provider at the new database and looks up the admin user with Membership.GetUser. It then tries ChangePassword from the default password to _adminUserPassword. If the user is null or the change returns false, the else branch only calls SetStatus with "The password has not been set." and falls through to SetProgress(CreatePracticeDBStep.SetAdminPassword). The comment even says that nothing is thrown and the step still counts, so a half-finished database is reported as fine.

I'll throw a SimpleException with the same message right after the SetStatus call, so the user still sees the status text. Throwing also skips SetProgress, because the step didn't happen. The surrounding creation flow probably already catches SimpleException and reports failure for other steps, but I should check that it does here too. I'll rewrite the comment to match. A test should cover both a missing admin user and a false ChangePassword, and check that the exception is raised and the SetAdminPassword progress is never recorded.